When a tree window is embedded as a control in an owner's canvas, it can be pulled out of that canvas when the owner closes, as if it were a window the owner owns. Separately, asking the tree for its selected value returns whatever object the chosen node holds, including flag, group or element nodes. Callers expect a field or nothing. The embedded tree should stay a plain child, and only a chosen field should come back.

Today TreeWindow's constructor, given an owner Window, turns its form into a non-top-level control with a FixedSingle border and places it in the owner's canvas. The form's Owner is never cleared, though. If the form still counts as owned, WinForms takes it out of its parent when the owner lets it go as it closes, and that can break the embedding. Forcing Form.Owner to null before setting TopLevel to false makes the form just one of the canvas's controls. I'm clearing the owner rather than working around the detach at close time, because the form is never meant to be an owned window. The comment will say why.

GetSelectedValue returns SelectedNode.Tag unchanged, so a group or element cache node leaks through to callers that want a FieldCache. I'll cast with "as FieldCache" so non-field nodes come back as NIL, and update the summary to match. The rule-list test is being reworked to open the rule edit window with its two field trees and then run the rule through the list's Properties dialog. That test should pin down that the run window still opens and lists the breaking room.